The processing code around StartProcess is hard to read. Helpers such as IsNullorEmpty and ToBool are called as static calls on Extensions. Elsewhere the same helpers are used in the shorter extension-method form, for example ApplyStyle and ToDouble. Both foreach loops copy their iteration variable into a second local that differs from it only in capitalisation (PreFile versus preFile). The code should read consistently and idiomatically with the rest of the project. Behaviour must not change: the same early returns, the same filters and the same language-detection decision.

StartProcess returns early when either _txtBox_Folder.Text or _txtBox_movies.Text is null or empty, and it does this through Extensions.IsNullorEmpty(...). The worker code guards the movie pass with !Extensions.IsNullorEmpty(filterMovies) and the subtitle pass with the same check on filterSubs. The subtitle handling reads the FenroBex_UseLangDetector system variable through Extensions.ToBool(...). Other parts of the project already call these helpers as extension methods, for example tmp.ApplyStyle("0101125") and GetVar("FenroBexToastDuration").ToDouble(). The static-call style here therefore stands out, and it makes the conditions harder to scan.

The foreach loops over preFilesMovie and preFilesSub each declare PreFile and then immediately write var preFile = PreFile. That copy does nothing. In current C# each iteration already gets a fresh loop variable, so a closure that captures it sees the right element without a copy. Two names that differ only in case are also easy to confuse. The clearer fix is to name the loop variable preFile directly and drop the copy. The loop bodies already use preFile, so they need no further edits. I prefer this to keeping the copy and renaming the outer variable to something else, because that would keep a pointless local.

I will switch the helper calls to the instance form: _txtBox_Folder.Text.IsNullorEmpty(), filterMovies.IsNullorEmpty(), filterSubs.IsNullorEmpty(), and GetVar("FenroBex_UseLangDetector").ToBool(). These only compile if IsNullorEmpty and ToBool are declared as extension methods. The ApplyStyle and ToDouble call sites suggest they are, but I still need to confirm each signature in the helper class. The rewrite must not move any null handling. A static call and an extension call both pass the receiver as the first argument, so a null Text or a null GetVar result reaches the helper the same way as before. No call will throw just because the receiver is null. The language default of 0 when detection is off stays as it is.

The sibling files get the same tidy-up so the project reads uniformly. In the search control, the static IsNullorEmpty calls become extension calls, and the pointless handleinfo alias of this is dropped. The style-setup code changes from static GarmeVia.Extensions.ApplyStyle calls to extension calls. Several vague or misspelled locals get clearer names: tmp, jj, drawingKey, selectecIndex and o. In the report view, the shared f/s pair becomes a loop variable f in each loop. The redundant double casts on the progress bar go away, because the int values convert implicitly.

This is purely a readability change, so a test should confirm that behaviour is identical. With an empty folder or movie-type box, StartProcess returns before disabling the inputs. With an empty filterMovies or filterSubs, the matching list stays empty and its loop does not run. Every file from GetFiles is still visited in order. Language detection runs only when FenroBex_UseLangDetector converts to true; otherwise index 0 is used for the duplicate-subtitle check.